The camp scene has no common hub UI or settings screen. There is also no way to open the shop window, and no back button shared across screens. Players in camp need these shared UI pieces, wired into the camp context like the other camp features, so the hub can be navigated.

The camp context's mapBindings currently binds critter and action-point commands, such as RestCritterSignal and ReduceAPSignal, and maps StartSignal to CampStartCommand. No mediation exists for a hub view or a settings view. Nothing handles a request to load the shop window, and there is no shared signal for the back button or for telling the common UI which buttons to show. I'm adding these to the same block so this context owns them alongside the existing bindings. CommonHubView and SettingsView get mediated by CommonHubMediator and SettingsMediator. LoadShopWindowSignal maps to a command. BackButtonCommonSignal and CommonUIButtonsToDisplaySignal are bound as injected singletons instead of command triggers. That way the mediators can dispatch to and listen on one shared instance.

The views, mediators, signals and command probably need to exist in other files, and scene objects need the views attached. A test should check that dispatching LoadShopWindowSignal runs LoadShopWindowCommand. It should also check that the hub and settings mediators receive the same singleton signal instances.